The headless host's game scene holds only a main camera, and the init scene carries no per-build game configuration. So the game code has nothing to look up: no characters, prices, missions or control scheme for this bundle. There is also no way to start the SDK demo screen. The host should set up the init and game scenes as the game expects, and users should be able to run the demo with `--scene EvsarixDemo`.

Today BuildInit creates only the AppConfigController and the InitController with its progress label. BuildGame creates a single "Main Camera" and then activates the kit. GameCharSceneSetting.getGameCharSceneInfo looks up the info whose bundleID matches the current AppConfig. With no setting object in the init scene, GetGameCharSceneSetting logs "uninitialized" and returns null, so everything that asks for the game scene, pricing or control type falls over. I'll add a GameCharSceneSetting root to the init scene and fill its gameCharSceneInfos with one info built from this build's inspector values. Its bundleID must equal BundleId so the lookup finds it. Because the setting marks itself DontDestroyOnLoad, the game scene gets it too.

Putting the whole game scene into BuildGame would make that method huge. I'll split it into views, the run and the SDK objects, built in that order because the game's objects point into the views. The camera moves into the run. The views and SDK builders start out empty. I'll also register the demo scene, which is empty for now. A test should check that getGameCharSceneInfo returns non-null for BundleId after init loads, and that the game scene still has its MainCamera.